Resolving a dotted field path such as "panelLogin.inputEmail" to its value is written out separately in three places: the example program's "set" command, the test helper that reads values, and a settings test that reaches a private field directly. They should all share one public way of doing it, so the behaviour stays consistent.

Right now Type in Program takes a Component and a path. It walks the path with Scene.Field and GetValue, then writes into whatever it reaches: InputField text, a Dropdown value or a Toggle. The test base class's Get<T> repeats the same walk over Program.Find(component). The settings test calls Scene.Field for a single field itself. So path resolution is copied in several places, and it is tied to the act of typing. I'll split Type into two pieces. The first is a public static At(object target, string path) that returns the resolved value. It takes object rather than Component so a test can start from a prefab or from any intermediate object. The second is a private Enter(target, value) that keeps the existing write logic.

The "set" command becomes Enter(At(Find(words[1]), words[2]), ...). Get<T> becomes a cast of At. The settings test calls At(prefab, "rectKnob"), since a one-segment path works the same way. Behaviour shouldn't change. A null in the middle of a path, or a missing field, fails just as it did before. Tests should still read nested private fields through Get<T>, and "set" should still fill the InputField, Dropdown and Toggle cases.